During row import, a negative quantity gets logged as invalid, but the row still goes through and the bad value gets stored. Such rows should fail instead. Supplier creation should also stop breaking when the supplier cell holds something that isn't already a string.

At present, when number1 comes out below zero, the code logs LANG_QUANTITY_IS_INVALID and carries on. The comment there says outright that the value is still assigned further down. So a row with a negative quantity goes on into the type-uniqueness handling and can end up saved. The function already fails rows by setting retVal to false and returning it. I'll do the same right after the log call, so the message stays as it is and nothing after it runs for that row.

The two supplier branches cast aRowData.__GetElement(...) directly to string before calling CreateNewSupplier. That cast probably throws when the cell holds a number or some other non-string value. I'll pass the value through AsString instead. That helper still needs a look to confirm it already exists in this class and how it handles null.

Tests should check three things. A negative quantity returns false and logs exactly once. Zero and positive quantities still pass. A numeric supplier cell creates a supplier without throwing.